When "keep versions" is enabled, trimming old backup copies down to the configured count runs fire-and-forget. The save flow carries on before deletion finishes, so the remaining steps can act on a stale file list. Failures during deletion also escape the caller entirely. Version trimming should complete before the save flow moves on.

Right now deleteFilesBynumber is declared async void. It awaits Helper.getlistFilesOfDocumentAsync to re-read the document's copies after deleting, then calls itself again without awaiting to see if more need to go. The caller in the keepVersion branch also calls it without awaiting. So the whole recursive trim runs detached. The code that follows, the "Config REmove Files" step, can start while copies are still being deleted and pick up a file list that changes underneath it. An exception thrown inside an async void method also cannot be caught by the caller.

I'll change the method to return Task and await it both at the call site and in the recursive call. That way each pass finishes before the next one starts, and the whole trim finishes before the remove-old-files step runs. I'm not wrapping it in something like Task.Run: the aim is ordering, not extra concurrency. I still need to check whether any other caller depends on the void signature.

The recursion still stops when files is null. The existing test for the keep-two case should pin down that exactly the configured number of copies remain once the save returns. It should also check that the KingPin copy survives, which depends on the anchored patterns in the helper.